Two tests in the operation group test class count how many times a success message appears in the captured log. Each one repeats the same split-and-subtract expression, which is long and hard to read at the assertion site. I want these counts to read clearly, with the counting done in one place, so future tests that count log lines stay consistent.

Right now the SendObjectPropListPerfOperationTest case asserts that "DeleteObject succeeded." appears 5 times. It does this by splitting the log text on that string with StringSplitOptions.None and taking Length - 1. The invalid object property code case uses the same construction to expect 2 occurrences of the MTP_RESPONSECODE_INVALID_OBJECT_PROP_CODE success message. The expression works. Splitting on a separator gives one more piece than there are separators, and StringSplitOptions.None keeps empty pieces, so matches at the start, at the end, or next to each other still count. But the intent is buried in the mechanics, and copying it again invites mistakes such as dropping the options argument or the minus one.

I'll pull this into a small private static helper in the test class that takes the text and the part to count and returns the split length minus one. Both assertions then call it. I'm keeping the split approach rather than a regex or IndexOf loop because the existing assertions already rely on its non-overlapping semantics and their expected counts must not move. The expected values of 5 and 2 stay the same, so both tests should pass exactly as before. No other files need to change.